The enemy rules tests leave several behaviours unchecked. Nothing confirms that scientist spawn spacing ramps with how far the creature has run. Nothing confirms that a meteorite landing smashes only the staff inside its impact radius and then returns to rolling. The health bar's width is not checked as it shrinks above its dead scale or refills when a round is reset. And nothing checks that a possessed host's listener leaves the int dispatcher when it is vacated. I want these behaviours pinned, so that regressions in spawning, smashing, the HUD or event cleanup get caught.

The enemy rules suite already covers EnemyManager's weighted placement and spawn spacing, agents' shots, the heart's scale, ice-frozen crates, laughs, the possession timer and the ability pop-up. There are gaps around these. The heart test, HeartShrinksWithinTheRangeAboveItsDeadScale, checks only the heart sprite's scale: 8 + 32/3 on x and y after UpdateHealth(50) against a profile health of 150. The health bar is assigned there but never measured. The possession test checks the player's position and velocity after leaving the host, but not whether the host's listener is still registered.

For scientist spacing, the rule is probably a linear ramp from 5..50 ahead at the start of the run to 50..100 ahead at the full run distance. I place the creature at half of manager.distance, set regularDistance to the same value, and take 300 samples from the private GetNextScientistSpawnPoint, each measured relative to the creature. Every gap should fall within roughly 27.5..75, so I allow 27.4..75.1 for float slack. I also check that the smallest gap is under 35, which fails if the lower bound got stuck at the far end. A pure range check would miss that, and so would pinning a single sample, since the output is random.

The meteorite landing needs more setup. The creature gets a Rigidbody with gravity off and every position axis frozen, so it cannot drift. It gets a BlurgHillCharge too. With no ground beneath it, the ray misses, and a miss probably reads as grounded, so the landing happens straight after the hop. RockSmash needs its sphere collider (a trigger, radius 3), a RockSmashCollider, a SoundManager with an AudioSource, and a particle system. I place two staff 8 and 20 away, each with a collider of radius 1, gravity off, and deployed. Then I post ROCK_SMASH as ABILITY_STARTED and run 0.6 seconds. The impact should reach 15 around. So the near staff is dead, the far one is alive, RockSmash.isSmashing is false, and the sphere's radius is back at 3, meaning it is rolling again. The far staff sits well outside the impact and the near one well inside, so the result does not hinge on collider edges.

For the bar, I give it a starting localScale of 200×16 and a barDeadScale of 20×16. The full width comes out as 300, at 2 per point of 150 health. At a third of health the bar should sit a third of the way from 20 toward 300, which is 20 + 280/3. Heart.Reset(150) should then bring it back to 300. I rename the test so its name says the bar and the reset are covered.

For possession, I need a way to count receivers. The shared InProcess base probably needs a small static helper that reads the dispatcher type's private static receivers list through reflection and returns its count. The RulesGameOver listener test can use the same helper. I count EventDispatcher<int> receivers before the possession and compare once the player is out. The host removes its listener from inside the vacate post itself, so this also checks that removing a listener during a post leaves the list consistent.

Last, I update the header comment to mention the meteorite's landing (RockSmash). Each new test ends with AssertNoEngineErrors, because the engine swallows exceptions raised in messages and coroutines.